On the handheld scanner screens, every failed or rejected barcode read opens a frmAlertas alert that is never released afterwards. Examples are a product not in the sales order, an expired product, or an error returned by the service. On a Windows CE device with little memory, these undisposed forms pile up over a long picking session. Each alert should be freed once the operator closes it.

In this reading handler, each error path creates a new frmAlertas, sets the message, calls ShowDialog and then clears txtLeitura. The paths are the product missing from the sales order, the expired product, the service reply starting with "Método não executado -", and the other non-empty reply. A form shown with ShowDialog is not disposed when the user closes it. Hidden modal forms stay alive with their native window handles until the finalizer runs, and on a Compact Framework device that can take a long time. I will call Dispose right after ShowDialog returns. A using block would also work, but most of these paths end in an early return and the handler is plain sequential code. So an explicit call keeps each block as it is and is easy to match across the other reading screens. Those screens need the same fix at every frmAlertas.ShowDialog call.

Nothing reads the form after it closes, because only SetMessage is called beforehand. Disposing immediately therefore cannot change what the operator sees. A test should show each alert path and confirm the form is disposed once the dialog returns. It should also confirm that txtLeitura is still cleared and the handler still returns early on the same paths.